When a TLS server presents its certificate but then refuses the handshake, for example because it demands a client certificate, the certificate check should still return a report. That report should mark the check as failed, show the server certificate's subject, and leave the protocol empty, instead of breaking or losing the certificate details.

Right now, once a leaf certificate has been captured, CheckAsync builds the report with RemoteAddress(tcp), FormatProtocol(stream.SslProtocol) and FormatCipher(stream.NegotiatedCipherSuite). All of these are read only after the handshake has been attempted. If the handshake fails after the certificate arrives, the stream is not authenticated, so SslProtocol and NegotiatedCipherSuite are not meaningful there and may throw. Also, Mono closes the socket on a failed handshake, so reading the remote address at that point can fail too. I'll read the address right after the connect succeeds and keep it in a local. I'll read protocol and cipher only when stream.IsAuthenticated is true, and pass null otherwise. That way Build still gets the leaf and handshakeError, rather than the code falling back to Failed and dropping the certificate.

The test points at the lab's client-auth port, which is configurable and defaults to 8445. It should check that the level is Fail, that the first check's Kind is "TLS", that a Subject field equals tls.netbench.test, and that Protocol is null.